The demo data seeding method is hard to follow because several of its locals have cryptic short names. The farmer table, the per-farmer collector field, the storage-facility account, the supplier map and the returned pack code all go by abbreviations that say nothing about what they hold, and one even suggests the wrong meaning. Anyone changing the demo data has to trace each abbreviation back to where it is set. Please give these locals descriptive Turkish names and keep the comments that refer to them accurate. The seeded data and its order must not change.

The seeding method builds a demo dataset in a fixed order. It declares an inline tuple array `cd` of farmers, each with name, neighbourhood, main crop, harvest month, risk limit, CKS flag, a nullable collector id `teh` and a parcel list. It loops over `cd` by index, filling `c` and `p`, which the later sales, prescriptions, visits and payments use by position. Next it saves a cold-storage customer into `ham` and three suppliers into a dictionary `td` keyed by short codes. It also reads one bakır pack code for the return invoice into `bkrK`. None of these names tells the reader what the value is. `ham` reads as "raw", but the value is the `muhafaza_deposu` account. `teh` is unclear, even though it ends up in `tahsilatci_id`.

The fix is a plain rename. The farmer array becomes `ciftciler`, its collector element and the matching deconstructed local become `tahsilatciId`, the storage account becomes `muhafaza`, the supplier map becomes `tedarikciler`, and the pack code becomes `bakirKarekod`. I am not restructuring anything. The alternative the code hints at would be a small record type for farmer rows in place of the tuple, but that changes more than readability needs. It would also disturb the careful index-based coupling the comment warns about. Renaming keeps every value, index and call order the same.

One detail needs checking. The tuple element name and the deconstruction local are separate things, because deconstruction is positional. I rename both so the field and the local read the same way, and the `["tahsilatci_id"]=` assignment then reads naturally. The new local must not clash with the existing `tahsilatci` variable that fills the array, and `tahsilatciId` is distinct from it. I also need to confirm that no other local in this method is already called `ciftciler`, `muhafaza`, `tedarikciler` or `bakirKarekod`. The compiler would reject a clash in the same scope. `ciftciler` also appears as a loop variable in the collections page, but that is another file and does not matter here.

Every use has to follow the rename. The loop bound and indexer on the farmer array change. So do the `AlisKaydet` calls for akdeniz, ova, bereketli and the later unpaid purchase, the three `TedarikciOdeme` calls, the `Satis` call that sells bakır and glifoz to the storage facility, and the `karekodlar` value on the return line. The comment explaining that `c` and `p` are keyed by position in the farmer array currently names `cd`. It must name the new array, or it will point at something that no longer exists. The dictionary keys ("akdeniz", "ova", "bereketli") stay as they are.

This fits the same clean-up in neighbouring files, where locals like `ben`, `sec`, `liste2`, `yur`, `cols` and `anacKova` get meaningful names and an unused `using` and the `Al` alias go away. Keeping this file consistent with that effort matters more than its small size.

Because nothing should behave differently, the check is that the project builds and the demo seed produces the same records as before. The same farmers, parcels, purchases, sales, the return invoice carrying the bakır pack code and the supplier payments should all come out the same. A test that seeds a fresh database and asserts on counts and a few key links would pin this. Examples are which farmer has a collector assigned and which sale the return refers to. Random helpers such as `Demo.Sayi` make exact values vary, so the assertions should target structure and the fixed values.